The splitter and merger fail badly in several cases. If the buffer size is not an exact multiple of the part size, parts come out larger than requested. If the source file has vanished or the output folder cannot be created, the split does not raise its error event and the worker thread may just die. Merging a folder that does not exist, or into an output file that cannot be created, also fails without a proper error. Parts should never exceed the requested size, and every one of these failures should be reported through the normal error events.

In the splitter, each part is written by an inner loop. Each pass reads a full buffer, except that the last read is trimmed to whatever is left of the source. The loop stops once `m_fsOut.Position` reaches `m_SizeLimit` or the source has been read to the end. With a 600-byte buffer and 1000-byte parts, the second read goes past the limit, so the part ends up too large. The fix is to cap each read at `m_SizeLimit - m_fsOut.Position` as well as at the buffer length. That keeps part boundaries exact whatever buffer size is chosen.

The source `FileStream` and the output directory are both set up before the `try`. A missing source, or a file sitting where the output folder should go, therefore throws outside the error handling and never reaches the error path. I'll move that setup inside the `try`. The `finally` then has to cope: right now it calls `m_fsIn.Close()` and `m_fsOut.Close()` unconditionally, then deletes the `*.txt` files and the output directory. If the failure happened before any part was opened, those calls would throw, and the folder delete could even hit the blocking file. So I'll close `m_fsIn` only when it is non-null, and run the output close and cleanup only when `m_fsOut` exists, meaning part writing had actually started.

The merger has the same problems. `dir.GetFiles` throws on a missing folder, so a missing folder should count as having no files and produce the existing "No Files Found!!!" message. The output stream is also created before that empty check and outside the `try`. As a result an empty folder still gets an output file, and an output path that cannot be created throws unhandled. I'll create the stream inside the `try` after the check. Whether the merger's cleanup copes with a null output stream still needs a look.

For tests, I'll change the shared split helper to use a 600-byte buffer against 1000-byte parts, so the existing round-trip and size tests exercise the uneven case. A small helper will merge a folder and return the error message once the error event fires. It will cover a missing folder and a directory occupying the output file's path. A separate split test will block the output folder with a plain file, and delete the source before starting, expecting the error event both times.